The project packager no longer builds against the current scenario and task-dialog APIs. A scenario's one-line summary is now read as a property rather than called as a method. The task dialog's setup call that takes a title, a message, an optional third argument, buttons and a default now expects text rather than an image for that third argument. Packaging with scenarios, and the merge prompts for lookup tables and IDF data, must compile and behave exactly as before. The scenario lines in the packaged configuration must stay the same.

When scenarios are included and there are scenario jobs, the packager writes a scenarios section to the config text. It writes "Scenario0=" followed by the main job's scenario summary. Then, for each entry in scenarioJobs, it writes ScenarioPrefix, the index plus one, "=", and that scenario's summary. Both summaries are obtained by calling BuildSummaryLine() with parentheses. The scenario type now exposes BuildSummaryLine as a property, so those invocations no longer compile. The fix is to read it as a property. The surrounding logic stays as it is: the guard on includeScenarios and a non-empty scenarioJobs list, the header, the numbering that starts at 1 for scenario jobs, and the OnWritingConfig hook. The text written into the package does not change.

The two merge prompts, one for lookup tables and one for IDF data, build a dialog with three command links: merge, add, and cancel. They then call method_10 with a title string, a message string, a null third argument, TaskDialogButtons.None and a default of 1. The null is currently cast to Image. That third parameter is now a string, probably an optional details or footer text, judging by the string-based dialog setup used elsewhere. The Image cast no longer matches any overload. I could pass an empty string, but that might produce an empty visible section. A bare null might also become ambiguous if another overload exists. Casting the null to string keeps "no extra content" and makes the chosen overload explicit.

Nothing else in these prompts should move. The three links keep their resources and localized strings. method_11 still returns the chosen index, and the mapping of 0 to MergeChoice.Merge for lookupChoice and idfChoice stays the same. Other callers of BuildSummaryLine and method_10 across the project still need a look, since they will break the same way. Related renames in the dialog and treatment classes elsewhere suggest this is a broader API tidy-up that all has to land together.

A test should build a packager with scenarios enabled, a main job and two scenario jobs. It should check that the config section contains Scenario0 followed by the prefixed lines numbered 1 and 2, each holding the matching summary text. It should also check that nothing is emitted when scenarios are off or the list is empty. For the prompts, a test should confirm that each returned index still maps to the same MergeChoice.